The tutorial's skill lesson, which starts from the Lobby at tutorial step 9, has no end-to-end test. A level-2 character with one skill point should see the guide's line and be pointed at the HUD's skill button. The hand should then show Sword Impact, and learning it should spend the skill point on the server. Equipping it should end the lesson, and the skill screen's back button should lose its highlight once pressed. The guide's closing reward should move the character to step 10 with the experience paid. This flow should be covered so that regressions in it are caught.

The test class already drives earlier lessons end to end through EngineHost.RunUntil. An example is the companion lesson that waits for HandTutorialScreen.isHandPositionCompanionA. The skill lesson that comes after the companion ones has no such coverage. I want one fact that walks the whole lesson against the fake server that AccountFlow provides.

To start at the right point, every earlier tutorial flag in GameInformation has to be set as done. That means both lobby ones, the forest and forest rewards, upgrade equipment, inventory, companion equip, strengthen and evolve. Note the lowercase isCompanionEvolveTutorialDone, which I have to match as it is named. Before the Lobby loads, the character's server record gets "tutorial" = 9 and "sp" = 1, so one skill point is enough for Sword Impact. Because the guide's dialogue takes several pages, I click TutorialScreen.OnNextButtonClick inside the RunUntil predicate. I keep clicking until the hand text reads "Tap on Skill to have a view of your skills". That wording does not depend on how many lines the guide has.

From there the test drives the real handlers rather than poking state. It calls LobbyHUDScreen_Tutorial.OnSkillsButtonClick. Then it waits for SkillsScreen.TutorialSkillSlot to carry a Canvas with sortingOrder 2, which is how the hand "lifts" a control above the dim. It checks that the slot's SkillItemData.skillName is "Sword Impact" and clicks it through IPointerClickHandler with a null event. That call probably works only if the handler does not read the event data, which I need to look at. Next it waits for canLearn and a required SP of 1, then confirms and answers yes on SkillNoticeScreen. The learn step is pinned by the next hand text and by the server record's "sp" dropping to 0. Equipping through OnEquipButtonClick should set IsSkillTutorialDone and bring the guide back.

The back button matters most to me. Its lift has to come off when pressed, or the button would stay drawn above later screens. So after clicking through the guide until canBack is true and backButton has the sortingOrder-2 canvas, I call OnBackButtonClick. I then assert right away that backButton has no Canvas components at all. Checking only the sort order would miss a canvas that is left behind. The assert runs without any frame wait, so the canvas has to be removed synchronously by the back handler. If it is removed with Destroy, the component probably lingers until the end of the frame and this assert fails. I have to check whether the handler uses DestroyImmediate, and fix it there if needed.

Last, I click through the guide's closing line until TutorialRewardPanel appears. I allow 600 frames here because the transition back to the lobby may be slower. Then I assert that the server moved the character to tutorial 10 with exp 500, and that "skillSlots" contains Sword Impact. That ties the equip to the saved data, not only to the UI.

Some edge cases are covered by this shape of test. If the guide's line count changes, the click-until predicates still work. If the learn step silently fails, the "sp" check catches it. If the equip is only client-side, the skillSlots check catches it. No other code file needs to change unless the back-button canvas removal turns out to be deferred, so this should stay confined to the test.